Some local names in the TEN exporter and level reader don't say what they hold. The atlas registrations are called roomGpu and animGpu, and the portal partner found in the TEN room is called tpTgt. In the reader, counters named labels and events actually count global event sets and volume event sets. These names mislead anyone maintaining the import path. They should be renamed to describe their contents, with behaviour left exactly as it is.

In TenExporter, the results of TenTextures.RegisterAtlases for ten.RoomAtlases and ten.AnimatedAtlases are stored as roomGpu and animGpu and then passed to TenTextures.Apply. "Gpu" says nothing about what the values are. They are the registered room and animated textures, so I'll call them roomTextures and animatedTextures. In the portal-opacity block, partner is the editor-side portal in rooms[j] facing back with opacity None. tpTgt is its counterpart in ten.Rooms[j], matched by RoomNumber == i and a normal equal to opposite. I'll name that tenPartner, which mirrors partner and makes the condition read as "both partners exist and the TEN one has polygons on it" before partner.Opacity becomes TraversableFaces.

The same problem shows up in TenLevel's reader. The first count sizes the loop that fills GlobalEventSets, but it's called labels. The second count is called events, yet each item it counts is a whole set, read with a name and an Activators int. Renaming them to globalSets and volumeSets matches what each loop builds. Whether the second list is really the volume sets still needs checking against where those sets get stored.

This is purely a rename. Every use of each variable stays in the same local scope, so nothing outside needs to change. The main thing to watch is that no new name shadows an existing local. partner already exists, so tenPartner has to be distinct, and it is. Existing tests for texture stats, portal opacity and event-set parsing should pass unchanged. Output must be identical byte for byte.